The generated interop wrappers for the `ExchangeFolder[]` sequence, and for other wrapped types, are full of casts that do nothing: error codes and literals are cast to the type they already have. These casts clutter the code and make the real conversions harder to spot when reviewing or debugging. They probably also trigger redundant-cast warnings. I want the redundant casts gone. `SqGetItem`, `SqSetItem` and `btp_IsAssignable` must return exactly the same values in every case, including out-of-range indexes, interrupts and reported exceptions.

`SqGetItem` and `SqSetItem` take a GCHandle to an `ExchangeFolder[]`, check the index against `list.Length`, and then read or write the element. Each path returns a `Py_ssize_t_error_code` value: out of range, no error, or interrupt. The interrupt value is returned both for a `PyInterruptContextException` and for any other exception after `ExchangeHost.ReportException`. Every one of those returns wraps the code in an `(int)` cast, even though the methods return `int` or `Int32`. `btp_IsAssignable` casts the literals 1 and 0 to `int` in its conditional. None of these casts changes a value. They only add noise, and the same pattern appears throughout the generated wrappers.

Before I drop the cast on the error codes, I need to confirm what `Py_ssize_t_error_code` is. If its members are integer constants, the cast is redundant and removing it compiles to the same thing. If it is an enum, removing the cast would break the build, because an enum does not convert to `int` implicitly. So this edit only stands if those members are plain `int` constants, and I still need to check that declaration. I prefer this to keeping the casts "just in case": a cast that does nothing hides the spots where a conversion really matters. The literal casts in `btp_IsAssignable` carry no such risk.

This is a mechanical cleanup, so the logic stays the same. The bounds check stays `index < 0 || index >= list.Length`, `GenericMarshaler` is called the same way, and the catch order and final fallback return are unchanged. The same cleanup applies elsewhere: `(IntPtr)` casts on `FromObjInstance` results, `(object)` casts on values already typed as `object`, and `(object)` casts before `!= null` on `as` results. That last kind needs care. Dropping `(object)` there is only equivalent if the wrapped type has no overloaded `==` or `!=`, so I need to check those types before treating it as cosmetic. Returning a bare `0` from an `IntPtr` method also relies on that literal converting implicitly.

A test should confirm that `SqGetItem` and `SqSetItem` return the out-of-range code for index -1 and for index equal to the length, and the no-error code for a valid index. It should confirm that an interrupt during marshaling yields the interrupt code. It should also check that `btp_IsAssignable` returns 1 for an `ExchangeFolder[]`, 0 for another live object, and -1 on interrupt. Beyond that, a clean build is the main evidence.